With no project open, the editing toolbar buttons (undo, redo, widen, heighten, copy, paste, delete, move forward/back, and similar) and Ctrl+C still act on a document space that has no editor. Each of these should instead show the "please open or create a project first" prompt, the same way restoring already does.

Right now handlers such as TmpCopy_Click, TmpPaste_Click, TmpDel_Click, TmpLeft_Click and toolStripButton8_Click forward straight to tDocumentSpace1 methods like CopySelection or tRigth_Click. They do this even when tempeditor is null, which is the state after CloseDocument. That probably fails or does nothing silently. The restore button already gives the user a message in this case. The simplest consistent fix is the same early guard in each handler: when tempeditor is null, call Globel.MessageShow with classlanguage.myFormMain.Value3 and return. Pushing the check down into the document space would be less visible and would mix UI prompts into that class.

The Ctrl+C key handler is a different case. A shortcut should not pop a dialog, so there I only skip CopySelection when there is no editor. I still need to look over the remaining toolbar handlers past toolStripButton8 to see which ones need the guard. In the existing test, after closing the project, I extend the check so that clicking restore and then TmpCopy_Click produces two identical "请先打开或新建一个工程" prompts.